The security layer is full of casts that do nothing. Some upcast `this` to an interface the class already implements. Some upcast a request or response to its base message type just to read a field like `sourcePeerEndPoint` or `destinationPeerEndPoint`. Some put explicit types on null arguments to constructor chains. They make simple logging and dispatch lines hard to read, and they hide the few casts that really convert something. I want these redundant casts gone across the security classes, with behaviour, log message text and constructor overload choice all left as they are.

In the connection-handling class, the constructor registers itself through `ConnectionFactory.setSingleton((IConnectionFactory) this)`. Since the class is the connection factory, that upcast is implicit. `deliverRequest`, `onSecurityResponse` and `onAuthenticationRequired` each cast a `RequestMessage` or response to `Message` only to read `sourcePeerEndPoint` or `destinationPeerEndPoint`. Those fields are reached through the base type, so the member lookup resolves the same way without the cast. The casts add noise and no meaning. None of them changes which member is read or which overload runs.

`InsecureState.onSecurityRequest` is the one place that needs care. There the parameter is an `ISecurityMessage`, an interface, and it has no endpoint field of its own. The cast to `RequestMessage` is a real narrowing conversion and has to stay. Only the extra `(Message)` wrapper on top of it is redundant. So that expression becomes a single cast to `RequestMessage`, then the field access. Removing both casts would fail to compile.

The same clean-up applies in the sibling security classes, which I'm touching alongside this file. `AuthenticationSuccessful(RequestMessage)` chains to the three-argument constructor with typed nulls. `AuthenticationFailure(int)` chains with a `(string)null`. Plain `null` works only if overload resolution still picks the same constructor. For `AuthenticationFailure`, the other single-argument-plus-int candidates need a look, and `null` must not become ambiguous between `string` and `Throwable`. The `Throwable` overload takes one argument, so a two-argument call with `null` probably resolves to the string form without conflict. I'll confirm with a build. The same check applies to `AuthenticationSuccessful`.

The compiler does most of the verifying. A test should pin down that a request delivered through `deliverRequest` still looks up the security state by its source endpoint. It should also check that the advisory text from `onSecurityRequest` still names the sending peer. And it should check that `AuthenticationFailure(int)` still leaves `exceptionMessage` null with the given reason.